The interop wrappers for CheckPointSelectView, including its nested __c__DisplayClass10_0, are full of casts that do nothing. An IntPtr is converted to void* and then to byte* or IntPtr*. A void** is cast to void** again. A null pointer is cast twice before being assigned. All this noise makes the field accessors and method calls hard to read and review. I want these files cleaned up so each pointer operation shows only the conversion it needs. Behaviour must stay exactly the same: the same field reads and writes, the same write barrier calls and the same invoke calls.

Every reference property on CheckPointSelectView follows the same pattern. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), adds the field offset from il2cpp_field_get_offset, and then either reads an IntPtr at that address or calls il2cpp_gc_wbarrier_set_field with the computed slot. The pointer math is written as (byte*)(void*)IL2CPP.Il2CppObjectBaseToPtrNotNull(this), and the reads are written as *(IntPtr*)(void*)intPtr. The method wrappers for the constructor, Show and Hide build a void** argument block and pass it as (void**)ptr, even though ptr is already void**. Hide even writes (void**)(void*)null.

None of these middle steps does anything. C# already has an explicit conversion from IntPtr straight to any pointer type, so (byte*)intPtr and (IntPtr*)intPtr compile to the same thing as the versions that go through void*. Null converts implicitly to void**, so void** ptr = null is enough. Casting a void** to void** is an identity conversion. So the fix is purely textual. In each getter, each setter and each invoke site, I drop the void* hop and the redundant void** casts. The rest stays as it is, including the explicit (IntPtr) wrapping of the byte* sum and the (ulong) on the offset.

One option is to take this further and use IntPtr arithmetic, writing intPtr + offset as the other settings-button file does. I am holding back from that here. This file adds a ulong offset to a byte*, and changing to IntPtr + int would change the offset's type and possibly its sign handling. That is a semantic question I don't want mixed into a cast cleanup. Keeping the byte* form means the address computation is bit-for-bit what it was. The same applies to the Guid property: both the getter's dereference and the setter's in-place store keep their byte* base and simply lose the void* step.

There are a few edge cases to check. The null argument blocks in Hide and in the DisplayClass constructor must stay a real null pointer and not become an empty array, since the native side expects no arguments. Assigning null to void** gives exactly that. The exception plumbing must not change: Il2CppException.RaiseExceptionIfNecessary(intPtr) still follows every invoke. The zero-reference checks in the getters, which return null rather than wrapping a zero pointer, stay untouched. Reference setters still go through the write barrier and not a plain store. The comments describing those choices still apply and should stay with their lines.

The same cleanup runs through the sibling wrapper files, including OpenSettingsButton, ReloadSceneTool and the checkpoint repository type. The repository type has the (void**)null arguments and the unboxing dereferences of the form *(T*)(void*)il2cpp_object_unbox(...). I should grep the rest of the generated wrappers for "(void*)" and "(void**)" to catch any remaining spots. I also need to leave alone the places where a cast is genuinely needed, such as (void*)IL2CPP.Il2CppObjectBaseToPtr(x) when filling the argument array. Those are IntPtr-to-void* conversions that the array element type requires.

For verification, the project should compile under unsafe code with no new warnings. A test should pin down that a write followed by a read on each reference field returns a wrapper for the same native pointer, and that assigning null reads back as null. It should also check that the Guid property round-trips a value through the setter and getter, and that Show and Hide invoke without raising. If the IL can be compared, the emitted instructions for these accessors should be identical before and after the cleanup.